In the byte-plane decoding loop of the RenleDex decoder, the line that combines the two lowest planes carries a redundant `(int)` cast around an expression that is already an int. It adds noise to a dense line that is hard to read. Please tidy it without changing any decoded values.

The loop rebuilds each 32-bit value from four byte planes of outputBuffer. The element is indexed at i + j*count. The plane at offset 3*(count*size) is the low byte, 2*(count*size) is shifted by 8, count*size is shifted by 0x10, and offset zero is shifted by 0x18. Zigzag decoding then runs on the combined value. In C#, bitwise OR and shift on byte-sized operands are already promoted to int, so wrapping the first expression in an explicit `(int)` cast plus an extra pair of parentheses does nothing. It only makes the indexing harder to follow. The following two lines already OR in the upper planes without any cast.

I'll drop the cast and its outer parentheses and keep the operand order and shift amounts unchanged. Precedence still works without them: the shifted term stays in its own parentheses, and the OR binds the way it did before. If outputBuffer is a byte[], the promotion to int is guaranteed. Whether it is declared that way still needs a look. Nothing else needs to change. A test that decodes a known stream and compares it byte-for-byte with the current output, including a value whose top plane has its high bit set, should confirm the results are identical.